The tone generator can play a tone that doesn't match what its frequency and power controls show. It keeps its own copies of the frequency and amplitude, starting at 1000 Hz and 0 dBFS, and these only change when a control reports a change. The generated samples should always use whatever frequency and power the controls currently hold, including their initial values.

Right now the control holds `mFrequency` and `mAmplitude` as fields with hard-coded starting values: 1000 and `Short.MaxValue`, which the comment ties to a 0 dBFS starting level. Only the `ValueChanged` handlers on `NudFrequency` and `NudPower` update them, and `NextSamples` reads the fields rather than the controls. So there are two sources of truth. The defaults have to match whatever the up-down controls start at, and every path that changes a control's value has to raise the event before the next buffer is made. If the designer's initial values are ever changed, or a value reaches the control without the handler updating the field, the tone quietly differs from the display.

I'd rather drop the cached state entirely than try to keep it in sync. `NextSamples` can read `NudFrequency.Value` and `NudPower.Value` itself, once at the start of each call, and convert power to a peak amplitude with the same `Short.MaxValue * 10 ^ (dB / 20)` formula. Reading once per call, not per sample, keeps a whole buffer at one frequency and one level. The phase still lives in `mPhase`, so changing frequency between buffers stays continuous. With the fields gone, the two handlers have nothing left to do and can be removed. I still need to look at whether anything else in the class, such as the `Power` property, refers to those fields. A test should check that the first buffer matches the controls' initial values, and that a buffer made after setting the frequency or power reflects the new setting.